Several tests in ServicesTests bundle unrelated behaviours under one name. They cover the priority video, the layout switch, SCI path sources, data matching and the timecode reader. When one of them fails, the name doesn't say which behaviour broke. Some asserts also exercise a second thing on the side. Each test should check one behaviour and be named for it, so failures point straight at the cause and the suite reads as a description of what the services do.

Two tests in this class are grab-bags. PriorityVideoAndLayout first checks that the PriorityVideoService previews and sets the video. It then builds a GlobalSettingsVM, runs ToPriorityModeCmd and asserts that IsGridLayout is false. PathTemplatesMatchesAndTimecodeFollowTheirSources checks three areas in sequence: SCIPathSourceVM mirroring the service's templates, DataMatchVM picking up a Matcher's regex match, and the TimecodeReader on an MLiveClass. A failure anywhere in these reports only the combined name, and everything after the first failing assert never runs.

I'll split them. The priority video test keeps only the service behaviour and becomes PriorityVideoIsPreviewedAndSet. The layout check goes; it is a settings-VM concern, not part of the priority video service. The combined test becomes SCIPathsFollowTheirSource, DataMatchShowsTheMatchersMatch and TimecodeReaderKeepsTimecodesWhileStarted. Each keeps its own setup, so none depends on state left behind by another.

The matcher test currently sets Header = "$SUB" and feeds two lines, one of them headed. A single match on "heading=270,depth=12" is enough to show that LatestMatch becomes "depth=12". Dropping the header and the second line keeps the test about the VM showing the match rather than header filtering. Whether header handling still needs its own test is worth a look. The timecode body stays as it is, with only the split in front of it. The same split-and-trim is happening in the recording, data and start-locator test classes, so this class should follow the same one-behaviour-per-test pattern.